Local variables in the CSV hierarchy export code have vague names like `text`. This makes it hard to see that the value is a member's display text, which falls back to its name. Give these locals descriptive names so the code reads clearly, and leave the export output exactly as it is.

In two places the export writes a row of fields to `builder`: a level, a node type name (or an empty string), and the member name. It then ends the line with the member's text. That text comes from `member.getText()` and falls back to `member.getName()` when it is null or empty. In both places the local is simply `text`, which says nothing about what it holds. The same kind of cleanup is happening in the table design code, where `text` becomes `elementName` or `operationName` and `num` becomes `diff` or `hash`. I'm following that pattern and naming it `memberText` in both spots.

The repeated fallback logic is an obvious candidate for a shared helper. I'm keeping this to a pure rename so the structure and behaviour stay identical and the change is easy to review. I still need to check that `memberText` doesn't clash with any other local or field in the enclosing scopes. A test should pin down that exported rows are unchanged, including a member with empty or null text getting its name in the last column.